The party edit screens have no tests for what happens when the hand is already full. Nobody checks that, with no empty slot, a swipe across the filled slots or the arrow buttons still switch decks. Nobody checks that leaving a unit and then switching asks for confirmation and saves the right deck, or that dropping a unit on an occupied slot replaces its occupant. The chara list in another player's coop room, where the only slot holds the leader, is not covered either. These paths need regression tests so they cannot quietly break.

The party tests here cover stock weapons and gold, and the inn tests open the deck edit list, but every scenario seems to start from a hand with room in it. What I need to cover is the crowded case. Deck 0 holds Hero, Knight, Archer and Lancer, with Mage out of the hand (order -1). Deck 1 holds Mage alone, at order 0. A drag over the slots then has no empty slot to land in, so a swipe across them has to be read as a deck switch. A drop from the stock list onto a filled slot has to be read as a replacement. Both need pinning down.

Rather than adding a server-side fixture, I'll shape the user's data through the callback that OutGameTests.OpenArea already takes. I clone the first card for each extra unit, give each clone a new ucId and name, and clear heroFlag. Then I replace "decks" with two decks built in the same loop. To reach the list I reuse InnTests.OpenInn and InnTests.OpenDeckEdit. OpenDeckEdit is private today, so it has to become internal. Copying its click-and-find logic into this file would be worse. The full-hand tests go in a nested class that derives from ScreenTest, so they share the setup helper without touching the existing tests.

Timing is the fragile part, because the slots animate in and out. Before acting, I wait until "Slots/Slot 3" reaches localPosition.y of 0. For each switch I wait until both the player's status.deckNo equals the target and the "Slots" container is back at x of 0. Checking deckNo alone would let the test click while the slots are still sliding. The first test swipes from slot 3 onto slot 0's collider, expects deck 1 with Mage first, and goes back with the left arrow. It then leaves slot 3's unit through the unit menu's Leave button and waits for that slot to go inactive. After that, the right arrow should bring up a dialog whose body is INN_DECK_SWITCH_CHANGE_CONFIRM. Answering yes switches decks, and Decide should send an updatedeck request containing "dn":1 and ueid0 of "5". The second test drags Mage onto Knight's slot, expects Hero, Mage, Archer, Lancer, and checks that ueid1 is "5" in the saved deck.

The coop case needs a real room, so it needs the relay from CoopTests.StartRelay. A separate HttpClient registers a second user, creates a room for quest 1 and publishes it. The rest of my Dispose depends on StartRelay: it presumably sets GAME_COOP_URL, since that is the variable I clear after stopping the relay, so state does not leak into other tests. Because the other user registers first, its hero probably takes ucId 1 and this player's hero ucId 2. So I give the cloned Lancer ucId 3 and add it to deck 0 behind the leader, at order 1.

From the area I open the portal, then the room list, pick the first mutual-follower room and wait until the place is Room. Then I open Chara. I wait for the coop list to have active stock items and for "Slots/Slot 0" to settle before asserting that Hero is in the one slot. Dragging Lancer onto that slot should replace the leader. Decide should close the list, and slot 1 of the room's lobby should then show Lancer. An updatedeck request with ueid0 of "2" should also be sent.

Every test ends by asserting that the error log is empty. That way a thrown exception during an animation or a request fails the test even when the visible state looks right.